The complaint list and the fault list each carry their own full copy of the filter popup logic: the same hide and visibility toggles, severity and status pickers, fault type list, start date, Search and Clear behaviour, and the fetch of fault types. Any fix or tweak to the filter has to be made twice and the two copies can quietly drift apart. I want both lists to share one filter implementation, while each list still loads its own records. The popup must look and behave exactly as it does now on both pages, with the same defaults, bindings and reset rules.

FaultsViewModel currently derives straight from ViewModelBase and defines everything the filter popup binds to. That covers about twenty backing fields and properties, from IsHideComplaint and IsHideFault (each clears the other when set) through the visibility flags to FaultTypeInfo selection, FilterStartDate and SearchFilterParamEntity. It also builds the FilterCommand, Search and Clear commands and fills the status and severity sources in FilterComplaintStatus and SeverityType. ComplaintsViewModel holds a near-identical copy. Besides what Load fetches, the two differ only in GetLogComList's connectivity check and in the visibility flags each constructor sets.

That points to a shared abstract base, ListFilterViewModel, derived from ViewModelBase, holding the filter state and commands with an abstract Load that each list overrides. I prefer this to a separate filter object handed to FilterPage. FilterPage is pushed with the view model itself, and the XAML binds these property names directly on it, so keeping them on the list's own view model leaves every binding untouched. Composition would mean re-pathing the popup's bindings. Search needs to call the list's Load, which is exactly what an abstract method gives. I still need to check that FilterPage's constructor parameter type accepts the base type, or both derived types.

The base constructor creates the three commands and fills the two picker sources. It does not call Load, and that matters. Calling a virtual method from a base constructor would run FaultsViewModel.Load before PageName, _isPieChart and SearchFilterParamEntity are set in the derived constructor. So Load stays in each subclass's own constructor. In FaultsViewModel the status and severity sources now exist before Load runs instead of after, which is harmless because they are static lists. The derived constructor still replaces SearchFilterParamEntity with the passed-in entity, and that goes through the inherited setter, so the change notification still fires. It also still sets HideResolvedFaultVisibility, which now lives in the base.

GetLogComList is still called from both constructors, so it has to move up too. The two copies differ: the fault one calls GetNonSOLRITRAFaultTypeAsync without a connectivity check, while the complaint one checks CrossConnectivity first. The shared version will probably keep the connectivity check. On the fault page that means no fault-type call while offline, which seems acceptable, but I should confirm it. The Search and Clear bodies have to move unchanged. Search maps unselected pickers to 0, and Clear resets StartDate to null and EndDate to the last second of today after reassigning FilterStartDate to today. That ordering matters because the FilterStartDate setter writes StartDate. ExecuteRefreshCommand in FaultsViewModel keeps calling the now-overridden Load. Both Load methods change from private to protected override.

Other things to check: any code elsewhere that reached these members on the concrete types still compiles, because they stay public on the base. The usings in FaultsViewModel that only the filter code needed, such as the popup extensions, may become unused. ComplaintsViewModel gets the same treatment in its Init, and its constructor-time visibility settings still go through the inherited setters.

A test should pin down several things for both view models. The commands are non-null after construction. ComplaintStatusTypeSource has its eight entries and ComplaintSeveritySource its four. Setting IsHideComplaint clears IsHideFault and vice versa. Search copies the selected fault type, status key, severity key and the two hide flags into SearchFilterParamEntity, with 0 when nothing is picked, and triggers that list's Load. Clear leaves StartDate null and EndDate at the end of today. For FaultsViewModel, a filter entity passed to the constructor must survive construction.